The map-provider selection form no longer builds because it refers to MapCompany members by names the enum does not define, so the provider choice (Google, Yahoo or cancel) cannot be made. It should compile against the current enum spelling and behave as before.

The form starts with Selected set to MapCompany.NONE. pic0_Click sets GOOGLE and closes with ForecedExit left false. pic1_Click sets YAHOO with ForecedExit true. btnClose_Click sets NONE explicitly with ForecedExit true, so the caller can tell cancel apart from a provider choice. The MapCompany enum probably spells its members None, Google and Yahoo. C# names are case-sensitive, so these uppercase references do not resolve. Another caller compares against MapCompany.YAHOO too, so it has the same problem.

I could add uppercase aliases to the enum, but that would give two names for the same value and leave the spelling mixed. Renaming the references is cleaner. Only the names change, so the selected values and the ForecedExit handling stay as they are. Other uppercase MapCompany uses in the project still need a look. A test should check that each picture click yields Google or Yahoo and that cancel yields None.